The probability calculator works out the trading days to the next monthly expiry, the third Friday of next month. It does this with a trading-day helper that lives inside its own view namespace. The journal already has the same trading-day logic. Two copies of that calendar logic can drift apart and disagree about holidays or day counts. The calculator should use the shared journal trading-day logic so both tools count days the same way.

The calculator makes the same calculation in two places: when it initialises the TradingDays property, and when it fills d_txtDaysLeft. Each time it takes DateTime.Now, adds a month, snaps to the third Friday via ThirdFriday, and then calls CalculateTradingDays from today to the day after that Friday. Both calls go to a TradingDays class under ValreNex.OptionNavigator.Views.ProbabilityCalculator, fully qualified with global::. The qualification is probably needed because the view also has a TradingDays property, so an unqualified name would resolve to the property.

I keep the fully qualified form and only point both call sites at ValreNex.Journal.TradingDays. That keeps the name clash harmless and leaves the arithmetic and the AddDays(1) end bound untouched. A using alias or a wrapper would also work, but this is the smallest edit. I still need to confirm that the journal class exposes ThirdFriday(year, month) returning a day number and CalculateTradingDays(start, end) with the same inclusive/exclusive semantics. I also need to check whether the old view-local class can be deleted and whether the project references the journal assembly. A test should pin that, for a fixed "today", both call sites yield the same day count the old helper gave, including a month whose span contains a market holiday.